When a user picks an item from the toolbox in the report designer, the new control does not end up in the report the way it should. The designer should create the item's components, place each control in the container that can hold it, and put it at the point where it was dropped if there is one. The whole step should run as a single undoable action named after the item. The new components should be selected. If anything fails, the report should be left as it was. Without this, adding controls from the toolbox is unreliable and leaves broken undo history.

The designer base class already wires up the services the view relies on. These include band view infos, bounds adapters, capture painting and selection, and the view is invalidated whenever a component or the selection changes. What it lacks is an entry point for a picked toolbox item. I'll add a public method taking a ToolboxItem and wrap everything in a DesignerTransaction named "Create " plus the display name. That way undo/redo treats creation as one step. On any exception I cancel the transaction and rethrow, so a half-built control doesn't linger.

The ToolboxItem creates the components against the designer host. For each resulting XRControl that has no parent and is not a Band, I find a host container with ParentSearchHelper.FindParent, passing the report and the control's type. I skip bands because they don't belong in a container's Controls. I skip controls that already have a parent because the toolbox item probably parented them itself, as composite items do. For positioning I ask CapturePaintService for the current drag bounds. When they are not RectangleF.Empty, I map the drag location through IBandViewInfoService.ScreenToControl relative to the chosen parent and keep the control's own size. When there's no drag, for example a double-click, the default bounds stay. The parent's Controls change goes through RaiseComponentChanging and RaiseComponentChanged on the component change service, so serialization and undo see it. Afterwards the components are selected, which invalidates the view.

FindParent needs a way to decide which container accepts a type. So the control designer gets a virtual CanAddControl(Type), defaulting to CanHaveChildren plus the control's own check. A toolbox helper resolves an item's component type from its type name and assembly, probably for callers that must know the type before creation. Tests should cover three things. A dropped label lands in the detail band at the converted drop point. A non-drag pick keeps default bounds. One undo removes the whole creation, and a throwing item leaves the report unchanged.